In OptionKeyMappingItem, the confirmation message for an already-bound secondary key combination is stored in a local named `message2`. That numbered name is unclear, and the same kind of naming appears in other files. The local should get a plain descriptive name so the key-binding code is easier to read. Behaviour must not change.

When a new secondary key combination clashes with another option, the code calls GetOptionWithAlreadyBindedKey. If that returns an option, it builds a localized "%OptionBindingAlreadyBindedConfirmation" string that highlights the other option's localized title. It then shows that string in an IMPORTANT message box with OnChangeOptionValueConfirmation as the callback. The string sits in `message2`, and the suffix suggests a second variable that this block does not need. Renaming it to `message` makes the intent obvious.

Before renaming, I need to confirm that no other `message` is declared in a scope that would collide. A sibling branch, such as the primary-key path, may already use that name. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch a clash. The localization keys, message box arguments and callback stay exactly as they are. Because nothing observable changes, a check only needs to show that the conflict prompt still appears with the same text and still routes to OnChangeOptionValueConfirmation.